The Onvio transmission handlers are very hard to read and maintain. The shared accessors they use are named with single unreadable glyphs, and so are methods on the objects those accessors return. The action-data accessor, the request-control accessor, the request method and the destination-setting call all look alike. A reader cannot tell at a glance which object a line touches or what the call does. Please give these members descriptive names and update every caller. Nothing about what the handlers do should change: the same requests, error flags, pending entries and status handling.

In this handler, every error path reaches the current action's data through base.꽷(). It uses that to set the resend flag with DefinirPermiteReenvio(true). It then casts the result to 꽀.DadosAcaoServico to record the exception message with DefinirErro. MontarUrl and MontarUrlConsulta build URLs through the same accessor via Tabela().EndPoint() and CodigoTabelaBaixar(). Every REST call goes through this.꽷().꽀(url, body, method, flag). After the query batch, base.꽇().꽀(TipoDestino(), true) marks the destination. So one glyph names the action data, another names the request controller, and 꽀 is at once a namespace, a request method, a destination setter and, in a sibling class, both the logger getter and setter. That overloading is the real readability problem.

The base class ProcessarAcaoOnvioServico is getting descriptive accessor names. The action-data accessor becomes DadosAcaoOnvio(), the client cast becomes ControleRequisicaoOnvio(), and the select builder becomes ControleMontarSelectOnvio(). The related XML and JSON builders get the same treatment: DadosAcaoOnvio(), FormatarValor, RetirarCaracteresEspeciais, Logger and DefinirLogger. Once that lands, this file stops compiling until its callers follow. So every base.꽷() here becomes base.DadosAcaoOnvio(), and the destination call becomes base.ControleRequisicaoOnvio().DefinirDestino(...).

One thing I have to be careful about is that base.꽷() and this.꽷() are not the same call. The request lines use this.꽷(), and that object's 꽀 method is now named RealizarRequisicao. The accessor itself keeps its glyph here, so it is probably declared on this class or elsewhere, not on the renamed base. I change only the method name on those lines and leave the receiver alone. I am not going to sweep every 꽷 blindly. The same goes for the global::꽀 prefix on RequisicaoRestServico.EMethod and the 꽀.DadosAcaoServico casts. Those are namespace references, not members, and they stay. The a.gv string accessors are also untouched.

I considered adding descriptive aliases next to the old names so callers could migrate later. That would leave two names per member and keep the ambiguity alive. This file is the main consumer, so a straight rename of the callers is simpler. The casts to DadosAcaoServico stay exactly as they are, and there is no behaviour change.

The edge cases are about keeping order and semantics identical. In each catch block the resend flag and the error message must still be set before GravarPendencia(id). The comment explicitly relies on that so the error state survives a throw from GravarPendencia. The failed-response paths must still call LogarRetorno, set the flag, write the pending entry, and then branch on 401 and 403. The query batch must still call DefinirDestino only when NaoExistemEmpresasAConsultar() and FinalizarConsulta() both succeed. FinalizarConsulta must still return the PUT's Sucesso(). Any other handlers that call the old base names probably need the same edits, and I still need to check the rest of the project for them.

Tests should pin down behaviour, not names. A failing request should still leave the action allowing resend with a pending entry recorded. A thrown exception should still record its message through DefinirErro. A 401 or 403 should still end the batch as Error. A completed query batch should still mark the destination and return Success. The URLs built should match the endpoint with the table code, company id and identifier substituted as before.